The driver setup installer locates its bundled USB driver folder and its log files by splitting and joining paths with a hard-coded backslash. The same backslash literal is repeated in several places, in both the install-time folder search and the uninstall-time log cleanup. I would like these path operations to use the platform's directory separator instead of a literal. Nothing the installer does should change: it should still find the driver folder beside the assembly or one level up, and still delete both log files on uninstall.

Right now the constructor takes Assembly.GetExecutingAssembly().Location and finds the last "\\" to cut it down to the containing folder with a trailing separator. If m_kstrUSBDrivers doesn't exist there, it searches backwards again with LastIndexOf("\\", iPos-2) to drop one more folder. Uninstall builds the two log paths by appending "\\" plus m_kstrWinDriverLog and m_kstrLanvonixPwrMtrLog to m_sbWinDriverPath. All of that depends on a string literal scattered across the file.

I'll use Path.DirectorySeparatorChar everywhere. LastIndexOf has a char overload, and one with a start index too, so the search logic stays identical: the +1 and the iPos-2 start still skip the trailing separator in the same way. For the log paths I'll pass the separator as a format argument in AppendFormat rather than embed it in the format string. I considered rewriting everything with Path.GetDirectoryName and Path.Combine, which would be cleaner. But that would change the trailing-separator assumptions that the comments describe, and it would mean reworking the StringBuilder reuse. I want a minimal, behaviour-preserving swap, so I'm keeping the existing structure.

Edge cases stay as they are today. If the separator isn't found, LastIndexOf returns -1, iPos becomes 0, and Remove(0) leaves an empty string. The second search with iPos-2 assumes the path has at least two levels. I'm not changing any of that. On Windows, DirectorySeparatorChar is the backslash, so the output is the same string. The comments that say "backslash" should become "separator" so they match the code. Path needs System.IO, which the file probably already imports for Directory and File, but that's worth a quick check.

A test should check two install cases. With the driver folder beside the assembly, the resolved path is the assembly folder plus m_kstrUSBDrivers. With the assembly in a bin subfolder, it resolves one level up. A third test should confirm that Uninstall targets exactly the driver path joined with a single separator and each log name.